Under Mono the report window is unusable. It shows the processing report through an embedded web browser, and that browser is missing there. As a result the report cannot be read, printed or saved, and the previous/next buttons do nothing useful. The report window should work on Mono as it does on Windows. The report's content should appear as readable plain text, with no markup, no page header and no HTML entities left undecoded. Print and Save should work on the page currently displayed. Back and forward should move between the reports opened in the window.

Today the form holds a WebBrowser, webViewLog. The display method builds a Uri from sLog2View, assigns it to Url and calls Show. Print calls ShowPrintDialog, Save calls ShowSaveAsDialog, and previous/next call GoBack and GoForward. Every one of these relies on the browser control and its own history and dialogs. That control is absent under Mono, so none of them can work there. I need to take the browser out and provide each of those four actions myself.

I'm not going to look for another HTML engine. The reports are simple generated HTML: a head that can carry scripts, headings, tables and entity-encoded accented text. A read-only RichTextBox can show them well enough as text. So the display code reads the file with Encoding.Default and strips the head with a case-insensitive, single-line regex, which also removes any script inside it. It turns closing tr, h3 and table tags into line breaks so rows and headings stay on separate lines, removes the remaining tags, and runs WebUtility.HtmlDecode on the result so that things like é and ô display correctly. In the designer, webViewLog becomes rtbLog, kept read-only with the normal window background. It keeps the same anchor, location, size and tab index so the layout does not change.

Navigation history is now mine to keep. I'll hold a list of file paths and a current index. The path still comes from new Uri(sLog2View).LocalPath. A relative path still makes the Uri constructor throw, so the existing error message still covers it. When a new report is opened, any pages after the current one are dropped before it is appended, the way a browser behaves. Previous and next only act when the index allows it. That matches the old behaviour, where GoBack and GoForward returned false without throwing at either end, so the error message still appears only for real failures such as an unreadable file. A text box does not follow links, so pages only enter the history through the display method.

Printing uses a PrintDocument behind a PrintDialog. BeginPrint takes a snapshot of the box's lines and resets the line counter, so printing a second time starts from the top again. The PrintPage handler draws lines from the top margin down, advancing by the font height, until the bottom margin is reached. It then sets HasMorePages if lines remain. Lines are not wrapped, so very long lines will be clipped at the edge of the page. That is acceptable for these reports. Saving opens a SaveFileDialog with the current page's file name filled in and copies the source HTML, overwriting if needed. This means a saved report keeps its original markup rather than the text view. As before, after moving back or forward the "current" page may no longer be the report first opened.

The form needs the usual using directives for collections, IO, Net, Text, regex and printing. Nothing outside the form should have referred to webViewLog directly, but I'll search the project to be sure, since the field's name changes.

The tests should give the window a report whose head contains a script and whose body has an H3 and some bold text with entities. They should check that the text box has no tags and no script, that the entities are decoded, and that a line break follows the heading. They should also pin down that previous and next do nothing at the ends of the history without showing a message, that opening a new report after going back discards the forward pages, and that Save copies the page currently displayed.